In the explosion code, a local copy of the blast position is made and used only twice. The same pattern of single-use temporaries shows up across several scripts. I want that clutter cleaned up so the code reads more directly, with explosion behaviour exactly as it is now.

The method that triggers the explosion stores power and radius in fields. It then copies the incoming `position` into a local `explosionPos` and uses that copy twice: once for `Physics.OverlapSphere` to gather colliders, and once as the origin in `rb.AddExplosionForce`. The copy is never changed, so it adds a name without adding meaning. Since `Vector3` is a value type, using `position` directly is equivalent.

I am keeping `explosionPower` and `explosionRadius` as they are, because they are assigned to fields that other code probably reads. Only the pure temporary goes. Behaviour must not change. A body with several colliders inside the sphere is still pushed once per collider, and the sound still plays at this object's position rather than at the blast. A test should pin down that bodies within `radius` of `position` get force from that origin, and that bodies outside it get none. The same kind of inlining applies in the other scripts that hold raycast results and lerp values in one-use locals.